The watched-ad counter does not reset properly once the reset window has passed. If more than a day goes by since the max-ad time was recorded, the elapsed time can read as small, and players stay locked out of watching ads. The reset should trigger whenever the real elapsed time reaches HoursToResetAds.

In UnderConstructionStudio, the reset check subtracts MaxWatchAdStartTime from DataHandler.TimeFromServer. It then compares the TimeSpan's Hours property against HoursToResetAds. Hours is only the hours component, from 0 to 23. A gap of one day and two hours reads as 2, so the condition can fail long after the window has elapsed. When that happens, NumberOfWatchedAds is not zeroed and the "MaxAdTime" key is not deleted. A leftover comment already explains this. I'll switch the comparison to TotalHours, which covers the whole span as a double. The comparison with the integer threshold stays a plain >=, and the comment can go because the code no longer needs the warning.

BusySudio and CommercialSugestion copy the same check and need the identical fix so the behaviour matches everywhere. A test should pin down spans just under and at the threshold. It should also pin down spans past 24 hours where the hours component alone is below HoursToResetAds, such as 25 hours reading as 1.